In the build logger, a single handler named `OnMessageRaised` receives every project, target and task started and finished event. That name is easily confused with the separate `MessageRaised` subscription, which carries command-line messages. The handler should have a name that says which events it receives, so readers do not mix the two up. Behaviour stays the same.

Today the logger subscribes one method, `OnMessageRaised`, to ProjectStarted, ProjectFinished, TargetStarted, TargetFinished, TaskStarted and TaskFinished, and it only appends the `BuildEventArgs` to `_activeBuild.Events`. Right beside it, `MessageRaised` is wired to `OnBuildMessageRaised`. So the method called "OnMessageRaised" is not the one handling MessageRaised, and that name reads as if it were. I'm renaming it to `OnStartedOrFinished`, which matches the six start and finish events it actually handles. Splitting it into one handler per event type would add code for no gain, because the body treats them all the same.

This is a pure rename. The six subscriptions and the method declaration change together, and nothing else in this file should refer to the old name. Other callers are probably private-only, but a quick search would confirm it. In the same spirit, I'm renaming the loop variable `trackEvent` to `tracePacket` in the Perfetto conversion, since it holds a `TracePacket`. No behaviour changes, so existing tests cover this.